When a rechargeable lever is restored from a save where it had already been pulled, it replays its pull on load, and afterwards it keeps acting as if it were still loading. A later interaction then misbehaves, for example firing again even when the player is out of range. Once loading finishes, the lever should behave like a normal lever again.

In the load path of LevelObjecLeaverRechargable, when the saved data says the lever was used, the code sets fromSave and isChallengeEventTriggered to true and calls Interact() so the lever's effects are reapplied. It then restores WasInteracted and invokes onFoundInSave. fromSave is never cleared, so it stays true for the rest of the object's life. Interact() probably treats fromSave as a bypass of the normal checks, such as range, so every later interaction on a restored lever goes through that bypass. My fix is to set fromSave back to false right after the replayed Interact() returns, before WasInteracted is restored. That scopes the flag to the one replay. I am leaving isChallengeEventTriggered as it is, because it records lasting state rather than a load-time mode.

The test in RechargeableLever_RefusesUntilCharged builds a lever and gives it id 19 with Kit.Id. It then creates a second lever with the same id and loads the first one's saved string into it. After that it resets the interacted state, marks the lever out of range, and calls Interact(). No onLeaverTrigger event should fire.